The standby panel's tray icon and the "start with the cover" setting have no tests. Left-clicking the tray icon should cycle the panic type 1, 2, then back to 0 and tick the matching menu item. It should do nothing when the click-to-change setting is off. The icon's menu should open the options window. With the wall-start setting on, the program should open straight onto the cover. These behaviours are easy to break without noticing.

Today the standby tests only point the mouse at the panel's label and expect the cover. Nothing exercises NotifyIcon1_MouseClick, which is a non-public handler on frmStanby. There is no realistic way to click a tray icon from the test harness, so I plan to fetch the handler by reflection (NonPublic | Instance) and invoke it with a left-button MouseEventArgs. After each click I check mdPanic.PanicType: starting from 0, it should step through 1 and 2 and wrap back to 0. After the wrap, menuSelect0 should be checked. Then I turn svClikIconChenge off and click again; PanicType must stay 0. The setting goes back to True before anything else, because these settings are shared process state and a later test could trip on them. For the menu, calling memuOption.PerformClick, pumping messages, and asserting that frmOption is visible is enough. The window is closed afterwards.

The wall-start case needs the program started fresh. So I close the existing frmStanby, pump, and call Ui.StartProgram with a setup callback that sets svWallStartFlg to True before launch. The test asserts that frmMain is visible, then closes it and resets the flag. I'm assuming StartProgram accepts such a callback, which I should confirm in the helper. The key and password tests land alongside in a separate file.